Two data-loss problems need fixing. Loading a bad or missing undo file wipes every row on the page. CSV export drops empty cells, so later values shift left under the wrong headers and rows end up shorter than the header. Undo should keep the current rows when a file can't be used, and report real errors instead of hiding them. Exported columns should stay aligned.

The undo loader sets mData to a new empty list before it calls PTMFunctions.xBinDeSerialize. Any exception is swallowed by an empty catch, so mData stays empty and the page clears. A missing or unreadable file probably also comes back as an empty list, which replaces the good rows too. I'll deserialize into a local and assign it to mData only when it has rows. Exceptions will go to a MessageBox rather than vanish. One consequence is that a file that really holds zero rows now leaves the current rows in place, the same as a failed load. I should check the callers to see whether that case can happen.

In the CSV writer, the blank-cell check only appends when the value is non-empty. I'll add an else branch that writes a bare separator. Every row then has one field per column, and the existing trailing comma and comma-stripping stay as they are. Tests should cover two things. A row with a blank middle cell must export with the same field count as the header and its later values in place. A bad undo file must leave the grid's rows unchanged.